The play-scene decoration test only covers the shadow setting and the dead-line timing. It never checks that the time-bonus text follows the system language. That text should show its English rendering when the language is English and its alternative rendering otherwise. The test should pin this down for both languages so a regression in the localization switch gets caught.

Right now the theory sets the "Shadow" pref, loads Play directly, checks the light's shadows, then runs 1.04 seconds before expecting "DeadLine_Normal". I want each data row to also carry a SystemLanguage: English in one row, ChineseSimplified in the other. I'll set Application.systemLanguage and then assert on the Play_TimeBonusLocalize found on "TimeBonus_Text". Its meshR should be enabled only for English, and its TCH object should be active only for non-English. The language choice is probably picked up in the Logo scene, so I'll load Logo before Play rather than jumping straight in. The localizer likely applies itself in Start, so I'll step one Engine.Frame() before asserting.

That extra frame moves the clock forward, so the wait before the "DeadLine_Normal" check needs trimming. I'll cut it to 1.02f so the texture check still lands in the same window. The following one-second run and the "DeadLine_Hit" check stay as they are. Separately, the shared fixture's NTP responder can collide on port 123 with another run. The base class is getting a retry loop for that, and this test doesn't need to handle it.